The room and room-group list dialog still asks the resource provider for its strings using the old module identifiers: the common module for the selection-state logic, and the UI module for the Highlight buttons. The Modules enumeration now uses different names, so these lookups no longer line up with it and the dialog does not build against it. The dialog should get its common texts from the base module and its highlight messages from the base UI module. Labels, enable states and highlight prompts should behave as they did before.

This dialog calls RrxResourceManagerProvider.getResourceManager in four places. The two methods that read getSelectedRoomCount and getSelectedRoomGroupCount pass Modules.kRrxCommon and then, inside the null check on the returned manager, set values such as enableCheckNone. btnRoomsHighlight_Click and btnGroupsHighlight_Click pass Modules.kRrxUI before they check SelectedRows.Count. Those identifiers belong to the old naming of the Modules enum. Sibling dialogs are moving to kRrxBase and kBaseUi, and ResultStatus and other enums are being renamed at the same time. So the old members probably no longer exist, and this file is one of the places that still use them.

The fix is to rename the argument only: kRrxCommon becomes kRrxBase, and kRrxUI becomes kBaseUi. I could route everything through a single module, or add compatibility aliases to the enum. I am not doing that, because the other dialogs map common strings to kRrxBase and highlight messages to kBaseUi. Keeping that split means the same resource keys resolve as they do elsewhere. Each handler still checks resMgr for null, so if a module is not registered the behaviour stays as it is now.

The mapping only holds if the string keys these handlers request exist in the resources behind kRrxBase and kBaseUi. That still needs a look, because a missing key would show up as an empty label or message rather than a build error. Any other code in this file that uses old ResultStatus or Modules names should be moved over in the same pass. A test should open the dialog with zero, one and several rooms or groups selected and check the enable states and texts. It should also click Highlight with no rows selected and confirm that the expected message appears.